When a guest in the standard interact state walks down stairs, it still plays the stair-up animation. The speed already moves it down, but the sprites show it climbing. Guests should show the stair-down sprites when descending, so the animation matches the direction they actually move.

In the stair movement routine of Guest__State__Standard__Interact, the vertical speed is adjusted by Speed_Y_Offset, and a comment notes that the down variants negate that offset. After that, a branch on Stair__Up__Move(guest.state) picks the sprite routine. Both arms call Stair_Up_Sprite_Run with the same arguments. The existing comment even says the check has no effect, so it looks like a copy-paste slip and not a deliberate choice. The fix is to make the else arm call Stair_Down_Sprite_Run with the same ref image, step, timer, dressing_Id and depth_Id arguments. I also need to replace the comment with one that describes the new behaviour.

I'm keeping the existing condition instead of inferring direction from the sign of Speed_Y_Offset. The state term is what the branch was already written around. The footstep sound and the fast-move effect do not depend on direction, so they stay as they are. Stair_Down_Sprite_Run probably takes the same signature as the up variant, but I should confirm that. A test should check that a descending guest ends up with stair-down sprites and an ascending guest still gets stair-up sprites.